Some XML doc comments in the SmartGPIO class claim more than the surrounding code supports. The finalizer summary says stopping the watches also affects other instances because port state is static. The update-flag summary ties the flags to "static" snapshots. Readers should get accurate, self-contained descriptions with no unchecked cross-references.

The finalizer on SmartGPIO stops all eight watches when the component was never stopped explicitly, and its summary rightly warns that this runs on the finalizer thread at an unpredictable time. The summary then adds that, because the port state is static, the finalizer also affects any other instance still in use. That is a claim about shared state and about what stopping the watches touches, which this comment cannot settle by itself. Separately, the comment on bUpdatePortA, bUpdatePortB and the other flags says they are "static like the snapshots". That makes the reader's understanding depend on how the snapshot fields are declared, and those declarations probably need a separate look.

I am narrowing both comments to what the nearby declarations show. The finalizer comment keeps only the timing and threading warning. The flag comment states that the flags are static and therefore shared by every instance, which their own declarations confirm. I am not rewriting the finalizer or the flags here. Whether stopping the watches from one instance affects others should be checked on its own, not settled by a doc comment. Nothing executable changes, so the only check is that the project still builds with its XML documentation intact.